In the GIOP reply status type, the six static instances (NO_EXCEPTION through NEEDS_ADDRESSING_MODE) are built from bare integer literals, even though matching integer constants sit right above them. This duplication makes the code harder to read and lets the two sets of values drift apart unnoticed. Each instance should be plainly tied to its named constant, with the wire values unchanged.

ReplyStatusType_1_2 declares public const ints such as _NO_EXCEPTION and _NEEDS_ADDRESSING_MODE, with values 0 through 5, among them _LOCATION_FORWARD_PERM = 4 and _NEEDS_ADDRESSING_MODE = 5. Right after that it builds the public static readonly instances by passing the literals 0 to 5 to the constructor. The numbers agree today, but only because someone typed them twice. A reader has to compare the two blocks by eye to see that NEEDS_ADDRESSING_MODE wraps _NEEDS_ADDRESSING_MODE, and if one constant were renumbered the matching instance would quietly keep the old value. I want each instance to pass its own named constant instead. That gives one source of truth and changes no behaviour, since const ints are compile-time values and the constructor receives the same numbers as before.

I won't merge the two sets or turn the type into a C# enum. Callers probably switch on the underscore constants and compare against the instances, so both public surfaces must keep their names and types. The same cleanup is happening elsewhere: clearer local names in some helpers and fewer temporaries. A test should check that each instance's __value equals its constant and still matches the expected integer, so replies keep marshalling and unmarshalling to the same status codes on the wire.